The text view loader reads five GUI styles into locals called Style, hBar, vBar, HSliCE and VSliCE. None of these names says which part of the text view the style belongs to. Worse, they are handed to SetGUIStyle in a shuffled order, VSliCE first and Style second, with a comment that only repeats that the order differs. Anyone editing the loader or the layout file has to guess which image block skins which part. The locals should carry names that match the role each style plays. The file format, read order and runtime behaviour must stay exactly as they are.

Right now the text view section of the loader calls LoadGUIStyle five times in a row. The results go into Style, hBar, vBar, HSliCE and VSliCE. It then reads five blocks of eight image paths, one block per style and in the same order. Each block's textures go onto normal, hover, active, focused, onNormal, onHover, onActive and onFocused. If the next LoadBool returns false, it calls SetGUIStyle(VSliCE, Style, hBar, vBar, HSliCE). A comment above that call only says the order differs from the read order. It does not say why or what each argument is.

The trouble is the names. HSliCE and VSliCE mean nothing obvious, Style is generic, and hBar and vBar only hint at direction. The real meaning of each local comes from the slot it fills in SetGUIStyle. So the honest fix is to name each local after its parameter position there. I still need to check the SetGUIStyle signature on the text view to confirm what each position means. From how the text view is used, it is probably the element style first, then the vertical scrollbar, horizontal scrollbar, vertical thumb and horizontal thumb. That makes the first style read the vertical scrollbar and the last one read the element style. Passing the last one first is what made the old call look scrambled.

I could instead reorder the reads so they match the argument order. That would change which lines of the layout file feed which style. Every existing file would then skin the wrong parts, so it is out. Reordering SetGUIStyle's parameters would ripple into its other callers, which I'd have to look up, for no gain. Renaming the locals changes nothing observable. The reader is consumed in the same sequence, and each style still reaches the same argument slot. Once the names are meaningful, the comment can shrink to one honest line: the element style is read last but passed first.

The main hazard is a slip during the rename. There are forty background assignments across five near-identical blocks. One misplaced name would silently put a thumb texture on a scrollbar, or leave a style with default backgrounds. I'll rename block by block, keeping each block tied to the LoadGUIStyle result it followed before. The SetGUIStyle call must then list the new names in the same positional order as VSliCE, Style, hBar, vBar, HSliCE did. The img1 to img8 reuse and the fresh Texture2D allocations between blocks stay untouched. The later font loading does too.

Nothing outside this method refers to these locals, so no other code has to follow. In the same pass I'm doing a matching readability rename in the text view's image request code. There, tmpg and tmpmr become names that say they hold the dialog shower object and its component. That also touches only local naming, and the GetSeqNum call order stays the same.

A test should prove the loader is behaviourally identical. It should load a layout file whose five image blocks use distinct, recognisable textures. Then it checks that the style SetGUIStyle receives as the element style carries the fifth block's textures, and that the next four carry the first through fourth blocks in order. It should also confirm that the reader ends at the same line as before, so the font section still reads correctly. Finally it should check that when the flag read by LoadBool is true, SetGUIStyle is not called.